When a story page is on screen during a mission and the pause or game-over dialog opens too, the story dialog can end up drawn over them or can take the taps meant for their buttons (Resume, Home, Restart). The pause and game-over dialogs should always appear in front of the story dialog and get the taps. The rate-us dialog must still sit in front of all of them, so the player can always answer it.

The HUD root sits at z 10 under the HUD camera, and dialogs are placed in front of it by a local z offset. The pause and game-over dialogs currently use -1, which puts them at world z 9. The rate-us prefab has no parent and sits at world z 8. The story dialog is built elsewhere, probably at the same depth as the pause and game-over dialogs or nearer the camera, and that needs a check. So when a later-stage story page holds the game and the player pauses or the mission ends, drawing order and tap order between them are wrong or depend on order. Taps go to the HUD camera first and probably hit the nearest collider.

I won't push the story dialog back. Instead I'll bring the pause and game-over dialogs forward to local -3, which puts them at world z 7. That keeps the fix in the two dialogs that have to win. Moving them forward would put them in front of the rate-us dialog at 8, so I'll move rate-us to world z 6 to keep it in front of everything. I'll update the comment about build order to record this depth order. Tests should pin down two things. First, with a story page showing, tapping PauseButton and then ResumeButton or HomeButton reaches the pause dialog. Second, game-over buttons respond over a story page, and rate-us still takes taps when it opens over the others.